The battle view's hit-effect and floating-number code uses meaningless local names like `text` and `text2` for two unrelated things. One is the name of the effect to play ("FSshouji", "BE_wuli" and so on). The other is the "+" prefix put on positive property changes. Reading these methods means tracing each variable back to its assignment just to learn what it holds. The wanted outcome is a purely readability-focused cleanup: the same effects play, the same battle text appears, and each local says what it means.

Several methods in View_Battle follow one pattern. A method picks an effect name from `btype`, such as "FSshouji" or "WLshouji", or "BE_wuli", "BE_mofa", "BE_wulibj", "BE_mofabj", and passes it to `playBattleEffect` along with a position. The property-display loops over `plist` build a string that is "+" when the value is positive and empty otherwise. They then prepend it to the value for the 物防 and 魔防 battle texts, and in the first loop the hp text, sent through `Core.Msg.addBattleText`. Right now these locals are called `text` or `text2`, and the numeral only means "the second string in this method", not anything about the content.

The trouble is purely readability. `text2` is the sign prefix in one method and the effect name in another, and `text` switches roles the same way. I want every effect-name variable called `effectName` and every prefix variable called `sign`. A reader can then see the intent at the call site. In particular, `"物防" + sign + value` makes it obvious that negative values get no explicit prefix and rely on their own minus sign.

I could pull the effect-name selection into a small helper or a lookup table keyed by `btype`, since the switch is a natural fit for that. I'm not doing that here. A helper would change structure, and the mappings differ between methods: one chooses by `btype == 1`, the other by a four-way switch with "BE_wuli" as both default and case 1. Folding them together risks quietly changing the default for unexpected `btype` values. A rename keeps every branch, default and string literal exactly as it is.

The edge cases are about scope collisions, not behaviour. In the method with the `j` loop, `text` is declared before the loop and `text2` inside it. Renaming them to `effectName` and `sign` keeps two distinct names, so nothing shadows. In the method with the `i` loop, `text` in the loop body becomes `sign` and `text2` after the loop becomes `effectName`. In C#, a loop-scoped local and a later sibling-scope local can't share a name if the outer one encloses the other. Here the later one is in the enclosing scope, but they have different names, so this is fine. Nothing outside these methods refers to the locals, so no other file needs touching. The case-1 hp text in the second loop uses `Math.Abs` and never used the prefix, and that stays untouched.

There is no behaviour to pin down beyond "unchanged". A meaningful check is that the class still compiles. Any existing battle playback should show the same effect prefabs and the same "+N" or "-N" texts for hp and the two defence types. If there is a test harness around `Core.Msg.addBattleText`, asserting the exact strings for a positive and a negative value would guard the sign handling.